Two problems in the building scripts. First, demolishing a building more than once while it is still sinking gives repeated refunds, and so does a fire hitting it during the sink. Each building should be demolished and refunded exactly once. Second, many scripts reseed Unity's shared random generator from the current millisecond. That leaves only 1000 possible seeds, disturbs every other script's randomness, and makes calls in the same millisecond repeat.

In the market script, Start calls Random.InitState(System.DateTime.Now.Millisecond) before it rolls the stock amounts, and MarketFlux does the same again on every loop. The shop, settler names, region/god/religion/town name generators, fire spread and event timing scripts all do the same thing. Because UnityEngine.Random is global, each reseed resets the state for every caller. Two calls within one millisecond then give identical results, such as the same settler name. The fix is to delete all these InitState calls and let Unity's own startup seed drive the generator. I prefer that to seeding once somewhere central, because the engine already seeds it, and a fixed or central seed would just add coupling.

DemolishBuilding is a coroutine, and each click in demolish mode starts a new one, as the shop's click handler does. A fire can apparently start it too. Several overlapping runs mean several sink loops and several refunds. I'm adding a private isBeingDemolished flag to each building class that has the coroutine: market, shop, well, dirt road, house, metal mine and probably others. Any later run yields break at once. The flag is never reset, which is fine because the building is destroyed at the end. A test should start DemolishBuilding twice on one building and check that the resources are refunded once and only one puff and sink happen. The shop's click-handler comment also needs updating to describe the new behaviour.